Callers of GamePlayRecorder's Record* methods pass bare integers for attend cost types, item ids, game types and star ranks. The meaning of each number is known only by convention. The codes should be named and reachable from the recorder itself, so call sites read clearly and stay consistent.

The Record* methods on GamePlayRecorder (RecordGlobalRaceAttendCost, the RecordItemGain* family, RecordGameType and RecordStarRank) take integer codes, and nothing ties those numbers to their meanings. Story mode is 0 and the global race is 1 as game types. The cost kinds heart, coin and diamond are 0, 1 and 2. The item ids are 0, 1, 3 and 4, and "no objective" as a star rank is -1. I want the recorder to own named versions of these codes. That way callers and the recording logic use the same vocabulary, and a code is not guessed at each call site.

I am nesting them inside the class instead of placing them at top level, which keeps them scoped to the recorder. Item ids and cost types share some values. C# allows duplicate values in one enum, but that makes ToString and switch statements ambiguous, so ItemType has to be cast to int and never switched on by name. For the item-number record ids I use plain int constants, so they can be passed without a cast. Call sites elsewhere probably need updating to use these names. A test should check that each name maps to the stated number.